Several methods in the automation lane view class still use placeholder local names such as num2, num3, num5, num6, num8, num9, str2 and color2. These names hide what each value means: a "left or right changed" test, a "range changed" test, graph flags, a channel index, a write state, the max text box contents, a foreground colour. Reading or reviewing these methods means tracing every use back to its origin. The locals should get names that say what they hold, with no change at all to behaviour, so the code is easier to read and maintain.

The methods in this class work correctly, but their locals carry names that tell nothing. In the method that checks whether the graph bounds or value range moved, num5 and num6 hold 0 or 1 depending on whether left/right differ from m_leftGraph/m_rightGraph and whether m_minDataCur/m_maxDataCur differ from iMinNew/iMaxNew. Those values then set fLeftOrRightChanged and fRangeOfValuesChanged. In the graph re-init path, num3 holds the graph's flags masked to bit 2, with 5 ORed in for on/off controls, and is then passed to m_graph.SetFlags. color2 is the colour from GetRegColor(5), passed first to SetColors. The aim is to rename each of these after what it holds.

My plan is a pure rename, done method by method, since these are locals and their scope stays inside one method. The new names follow the sibling variables the code already uses: fLeftOrRightDiffer and fRangeDiffer match fLeftOrRightChanged and fRangeOfValuesChanged. flagsGraph is used both in the re-init and in SetFlags, where num2 builds the same kind of graph flag word from flags bit 2 and the m_maxDataAbsolute == 1 case. I keep the int type on the two "differ" variables even though they act as booleans. Making them bool, or folding the if/else into a single expression, would change the code's shape, and I want this step to leave behaviour exactly as it is. Only the names move.

In the track-switch code, num3 takes TrkUtil.TrackChan(iTrack) and is copied into m_iChan, with -1 falling back to 0. iChan is the clear name, and it doesn't clash with the m_iChan field because the field is always reached through this. In the text-drawing code, str2 holds m_nameCtrl with "ChannelVolume" shown as "Volume" before right-alignment, so strCtrl fits. In SliderScroll, num2 is the write state passed to AutomationUtil.AutoWrite, 1 normally and 3 when fDonePlaying. I'll call it wty and leave num as it is, since its meaning is less settled.

RangeChange has the most noise. str2 is the text of txtMax, so it becomes strMax. num8 is the index of the carriage return in that text, so it becomes indexMax, mirroring the existing index for the min box. num9 is m_maxDataAbsolute - 1, the highest value min may take when min >= newMax, so minLimit fits. I'll leave str, index, min and max alone for now. Renaming str to strMin would be symmetric, but I'll keep the change small.

The main risk with a rename is shadowing or collision. I need to check that no method already declares a local or parameter with the new name. For example, SetFlags takes flags, not flagsGraph, and the re-init block has no other flagsGraph in scope. I also need to check that every use is renamed, so that nothing is left pointing at a stale name. The compiler will catch any miss. Nothing outside this file should need changes, because only locals are involved.

Behaviour should be identical. Range clamping gives the best check: min and max both at the absolute maximum should still clamp to m_maxDataAbsolute - 1 and m_maxDataAbsolute, and trailing carriage returns should still be trimmed from both boxes. The same goes for on/off controls getting graph flags 5 plus the preserved bit 2, and for an unassigned track channel of -1 mapping to 0.